The display window's lookup members are being renamed across the project so that one naming scheme is used everywhere. The LED routines in this part of the window still call the old LED lookup name: switching an LED on or off, changing its colour or size, and setting a control's fore or back colour. With the old name these calls no longer match the window's accessor, so the project stops building. They need to use the current LED accessor. Every LED should keep its present behaviour: the same images, colour and size handling, and title colouring.

All the LED helpers in this part of DisplayWindow begin the same way. They fetch the Controllo_tipo_led for a CtrlWinClass by calling GetLedControl(c.MyKeyInCollection, d), where d is a local Boolean that reports whether the control was found. The combined on/off routine with its force flag does this, and so do the separate on and off routines. They then choose the _H or _L image from coloreled_interno. SetLedColor and SetLedSize use the result in a With block. The fore-colour and back-colour setters use it in their CtrlTypeEnum.led branch to colour MyTitle.

The rename brings the LED accessor in line with the new naming used for the window's other lookups. Elsewhere the same rename turns GetControlByKey into GetPlainControl, GetPotentiometer into GetPotentiometerControl and GetCalibrationArray into GetCalibrationArrayControl. The LED accessor becomes GetLedc. Every call here has to follow it, because the old name will no longer resolve.

I could keep a forwarding member under the old name so these call sites stay as they are. I would rather not. It leaves two names for one lookup, which is the very thing the rename is meant to remove. The per-kind typed accessors, such as GetMemoryDumpControl used right beside the LED branch, are the pattern the code already follows. Going through a generic lookup and casting the result would drop the typed return that the With blocks and the kk and kk1 variables depend on. So this is a plain swap of the called name with the same two arguments, and nothing else changes.

The behaviour should stay exactly as it is, and that includes the parts that look odd. The found flag d is still filled in and still ignored at every one of these call sites. I am not changing how a missing control is handled here; that is a separate question for later. SetLedColor still acts only when the stored colour differs. SetLedSize still compares only ControlWidth and sets both sides so the LED stays square.

The same call appears in other DisplayWindow partial files. One is the LED setup path, which calls SetLedSize and then fetches the control to apply SizeRatio. Another is the font and size loop, which calls it as Me.GetLedControl in its case 4 branch. Both need the same edit. The definition of the accessor itself also has to carry the new name. I still need to search the whole solution for any GetLedControl left over, including late-bound calls or names held in strings, which the compiler would not catch. The sibling renames in other modules go with this, namely EditorForm to ContentPanel in LogManager and c_caption to Subtitle in the bit-sequence conversion. They have to land together or the build stays broken.

The first check is that the solution compiles with no reference to the old name left. Beyond that, a test should pin down the unchanged behaviour of one LED. Turning it on should give the _H image for its stored colour index, and turning it off should give the matching _L image. A forced call should redraw even when LedCondition already matches. A colour change should redraw the LED as off in the new colour. A size change should give equal width and height. The fore- and back-colour setters should colour the LED's title only.